The server status indicator can show the wrong state after a reset. A reset starts a new status check while an earlier one may still be running, and the callback reads whichever check is current, not the one that finished. Each finished check should report its own result.

Today the helper stores a new ServerStatusMonitorJob in currentServerMonitorJob, initialises it with onJobDone and executes it. onJobDone takes no arguments and switches on this.currentServerMonitorJob.Status. A Reset can start another job before the previous one completes, and that replaces the field. When the older job then calls back, onJobDone reads the newer job's status. That status may still be unset or in progress, so the result of the finished check is lost or misread. The timer interval and the displayed state then follow the wrong job.

I will keep the job in a local, still assign it to the field, and pass a closure that hands that exact job to onJobDone, which switches on the parameter. Closing over the local is simpler than matching a job id, and the field stays as a record of the latest job. A test should reset while a check is pending and confirm each completion reports its own status.